When someone edits a balance-sheet cell in the viewer, the rows whose name ends in "总计" (such as 资产总计) are not filed as they appear. Reading the cells back replaces their values with a sum of every row above them in the same column. So the filed total can differ from the one the user saw or typed. What gets declared should be exactly the cells as shown and edited, totals included.

Today `fromCells` fills `qmye`, `ncye`, `s4qmye` and `s4ncye` through a private `total` helper. When `nodeName` (or `fourItem` for the second pair) ends with "总计", it ignores that row's own cell. Instead it sums `CalcUtil.GetTotalValue` over every row from 0 up to but not including `index` in that column and formats the result. Only for other rows does it fall back to `cell(...)`.

That sum is blind to the sheet's structure. It takes whatever sits above, and it discards any value the user put into the total cell. The effect shows in the declare test: after editing Cell7Column3 to 125000.00, the total row is filed as the recomputed 175000.00 rather than the 170000.00 the cell holds. I don't want to try to make the sum smarter. The form already shows totals as editable cells, and the user is the authority on what is filed. So every column simply reads its own cell through `CellNames.Zcfzb(index, column)`.

With `total` gone, the `System.Linq` import goes too. So does the `Interface_CwbbQyzd` import, which is probably only there for `CalcUtil`; I'll confirm that nothing else in the file needs it. The comment that says "totals follow" in the reading-back loop should now say that cells are read back as shown and edited, totals included.

The test should rename accordingly. It should check that the view shows just the edited 125000.00, and that `DoDeclare` files 125000.00 for the first row and 170000.00 for the third.